The CLI interop test suite has grown assertions that pin internal wiring rather than behaviour. Examples are checks that each object kind opens as a particular wrapper class, checks that block table records and dictionaries hand back a specific entry base type, checks that each application reactor is the holder's managed reactor object, and checks that an iterator's Reset throws. These break on harmless refactors of the wrappers and factories. The tests should keep the behaviour that matters to callers, such as a dictionary rejecting a null key, and stop encoding concrete implementation types.

In the object-service tests, the theory EachKindOfObjectIsMappedToItsWrapper opens Circle, BlockTableRecord, Dictionary and 3DPolylineVertex objects. It asserts with Assert.IsType that each comes back as CliDbCircle, CliDbBlockTableRecord, CliDbDictionary or CliDb3DPolylineVertex. The entries test also asserts that NewEntry on the model space record and on a dictionary return exactly CadDbEntryBase of the matching interface. Both tests depend on which concrete class a factory picks. Refactoring the wrapper hierarchy or the entry types would make them fail even when callers see no change.

My plan is to drop the wrapper-mapping theory completely. I will shrink the entries test down to its one behavioural claim, that a dictionary throws ArgumentNullException for a null key. I will rename it ADictionaryRefusesANullKeyForANewEntry and inline the service lookup, since the local variable has only one use left after the removed assertions. I will not swap the exact-type checks for interface checks. Open is already generic over the interface, so those checks would add little. The null-key check stays as it is, because it is a documented contract.

The same reasoning covers the other suites. The reactor theory compares private field names such as m_editorReactorInternal to registered parts. The iterator test asserts that Reset throws NotImplementedException, which describes a limitation and not a promise. That iterator test still checks that the iterator is registered while the enumerator lives and is cleared after disposal. Other reactor-manager and iterator tests need a quick look for the same pattern. The comment and whitespace cleanups in CliCadDatabase and CliDbDictionary come along with this work but do not change behaviour.